Two validation rules on the CSV, CI and SISLIT forms are wrong. A damaged vehicle can only be saved with "Média monta", so "Pequena monta" and the other levels are refused with "Selecione o tipo de monta.". An inspection date outside the range the database accepts shows a warning but does not stop the save. Any chosen damage level should be accepted, with only "none" refused, and an out-of-range date should block saving. The CSV consultation flow also needs coverage: a failed BIN query must not block the next query, and authorizations must not carry over between vehicles.

Today the monta check on the CSV form refuses anything where `_sinistro.Monta != TipoMonta.Media`, and the CI form has the same rule. So choosing "Pequena monta" gives the "Selecione o tipo de monta." error even though the user picked a level. The date range check against `Banco.DataMinima` and `Banco.DataMaxima` calls `errorProvider1.SetError` on the date picker, but it never clears `CSVValido`, `valido` or `validoSISLIT`. An inspection dated outside the range therefore saves and only shows a red icon. The date check is wrong because its error mark and its validity flag do not agree.

The fix in the forms is small. The monta test becomes `Monta == 0`, because 0 stands for no level chosen. Each date branch also sets its own flag to false next to the `SetError` call. I am keeping the existing messages so users see the same text. I considered listing the allowed `TipoMonta` values, but that would repeat the Media mistake the next time a level is added. Comparing with 0 only says that a choice is required.

In this test file I want a new fact for the CSV local save, run with a Gol that is otherwise filled in. First, saving with a BO but no monta must show "Selecione o tipo de monta." on `cmbTipoMonta`. Next I pick "Pequena monta" and set `dtpDataInspecao` to 31/12/1899. I use that date because it is very likely below `Banco.DataMinima`, but that still needs a check against the real constant. The save must then clear the monta error, show a date error starting with "A data da inspeção deve estar compreendida entre", and refuse again, so that "Verifique o preenchimento do formulário!" has been shown twice in total, once for each save. Finally the date goes back to now, the save reports "Inspeção salva com sucesso!", and the stored `InspecaoCSVSerpro` has `Sinistro.Monta` equal to `TipoMonta.Pequena`. That last check proves the chosen level reaches the database, not just that validation passes. It needs a `using` for `ZenvaTro.OIC.Negocio.Enums`.

I also want to extend the consultation test with two edge cases. First, I write a broken `consultasbin.json` containing just "{" into `Armazem.Pasta`. I assert that the query throws, delete the file, and check that the same query for plate 1001 then works with no messages. This catches a form that stays stuck in a "querying" state after an exception. Second, after the Gol with two authorizations, I query a Sandero for 1002 and expect `gridAutorizacoesNovo` to have zero rows. That catches rows carried over when the new result is empty. I still need to check whether the form already clears the grid and resets its query state on failure. If it does not, those changes belong in the form code, not here.

The CI form test in the other test file gets the matching check: a "Veículo sinistrado" inspection without a monta must be refused, and "Pequena monta" must be accepted. That way every form with the old Media-only rule has a test.